The text-option list used for on-screen labels now lives in the root client namespace, FenlaRa.Client.BackOffice.Wpf, instead of under Classes. The dispatch model still points at the old Classes location, so it no longer builds. It needs to point at the new location. Its Commodity, Priority, search begin date and search end date labels should come out exactly as before: the translated prefix, a colon, then the value. A missing translation should still fail the row rather than show a blank label.

Four read-only display properties in the dispatch model build their labels the same way. Each reads Classes.TextOptions.TextList, takes the first entry whose BindingCodeEnum matches Commodity, Priority, SearchBeginDate or SearchEndDate, and formats its Text plus ": {0}" with the value. Priority casts the stored int to the contract's PriorityType first. Now that TextOptions has moved into FenlaRa.Client.BackOffice.Wpf, the Classes-qualified name no longer resolves.

One option is to write just TextOptions, as the new freight-rate view model and the Classes Helper do. That probably resolves through the enclosing namespaces, because Models.Dispatch sits under the client root. Another is to switch these properties to Helper.GetTextOptionsText. I don't want that second option. It falls back to the key's name when no text exists. The comments here say First is meant to throw so a missing translation fails the whole row, and that rule would change quietly. So I will keep the First calls and only fix the path, writing FenlaRa.Client.BackOffice.Wpf.TextOptions in full. The full name works whatever using directives are in scope, though a nested name FenlaRa would still take its place. A transfer-wizard file also had to spell out Classes.Helpers for MessageBoxHelper, which suggests short names are being re-resolved during this move. The format strings, the PriorityType cast and the BeginDate and EndDate arguments stay as they are.

Other references to Classes.TextOptions anywhere in the client still need a search and the same fix, or the build stays broken. A test should check that each label equals the loaded translation followed by ": " and the value. It should check that an unknown priority number prints as the bare number. It should also check that a missing binding code still throws instead of falling back to the key name.